The rate limit bucket in the Stalcraft API client leaks capacity when a multi-token wait is cancelled. If the cancellation token fires after some of the requested slots have been taken but before all of them are, those slots are never returned, so the bucket permanently shrinks. Separately, the AvailableTokens counter is changed from several concurrent paths without coordination and can drift from the real state. Cancelled waits should leave the bucket's capacity intact, and AvailableTokens should stay consistent under concurrent use.

The multi-token wait starts one `_semaphore.WaitAsync(cancellationToken)` per requested token and awaits them all with `Task.WhenAll`. When the token is cancelled partway, `WhenAll` throws, but any of those waits that already ran to completion have taken a semaphore slot. Nothing returns them, and no `ReleaseAsync` is scheduled for them, because the code after the await never runs. Each such cancellation shrinks the bucket for good. The fix is to catch around the `WhenAll`, count the tasks whose `Status` is `RanToCompletion`, release exactly that many back to `_semaphore`, and rethrow. I release directly rather than go through `ReleaseAsync`. `AvailableTokens` was never decremented for these slots, so nothing has to be added back and the counter stays correct. A bare `catch` with `throw` keeps the original exception, whether cancellation or something else, and counting completed tasks works the same for any failure.

The second issue is `AvailableTokens`. It is decremented in both wait paths and incremented in the delayed release, and those run on thread-pool continuations concurrently. `-=`, `--` and `+=` are read-modify-write operations, so updates can be lost. I guard all three with one private `_tokensLock`. I use a lock rather than `Interlocked` because `AvailableTokens` looks like a property, probably an auto-property, and `Interlocked` needs a field reference. The counter still lags the semaphore during a wait, as the existing comment says, and that stays the same.

A test should request several tokens when fewer are free, cancel the wait, and then check that the semaphore's free count equals its count before the wait and that `AvailableTokens` did not change.